Touching an enemy as the player does nothing today: the enemy neither dies nor disappears. When the player enters an enemy's trigger, the enemy should play its kill sound, show its wrecked version and an explosion, and then go away two seconds later. Contacts from anything else should still be ignored.

The nested enumerator that OnTriggerEnter returns stores the trigger collider and the owning KillableEnemy in its constructor, but it never defines any stepping. So stepping the routine runs no enemy logic. I plan to override MoveNext as a small state machine. State 0 checks the collider's tag first and returns false right away if it is not "Player", before touching any of Owner's fields. For the player, it plays KillSound at the owner's position, turns off EnemyDamage and EnemyRenderer, turns on EnemyDestroied and Explosion, and yields a two-second WaitForSeconds through Yield, moving to state 1. State 1 destroys EnemyDestroy. Every path ends in state 2 and returns false, so the routine stays finished if stepped again.

I use the existing _state and Yield rather than hand-rolling Current, because the base class probably manages both. That still needs a look. Tests should pin down two cases. A player contact gives true with a 2-second wait, exactly one played sound, and the parts switched with the object not yet destroyed; the next step destroys it and returns false. A non-player contact returns false even when the enemy's fields are unset.